The garage shows wrong information and forgets the player's choice. On the upgrade-part window, a part's price tag shows even when the player is only browsing stages, not buying. The engine and brakes stage markers on the vehicle info window don't tell the starting stage from stages that are owned, fitted or still to buy. And after buying a second bike on the stand, a level started from the map probably doesn't use that bike. I want the price shown only while buying, the stage markers coloured by state, and the level to ride the bike that was bought.

The garage test for buying brakes goes through training brakes, then clicks PreviousStage twice and FitButton in one step, checking only that the window's name reads Cheap brakes. Nothing checks what the window shows between those clicks. Nothing checks the colours of the stage sprites either. In the test scene setup, upgradePartPriceTag is attached directly to the upgrade window, so the tag is probably visible on any stage. I am moving it under the BuyPartDialog so it only appears with the buy dialog. I am also giving VehicleInfoWindow distinct colours in the setup for the initial, owned, fit and unowned stages. Then the marker colours come from those fields and do not depend on whatever the sprites start with.

I am splitting that step in the test. After the first PreviousStage, "show" must not list a PriceTag. The second PreviousStage and the fit still have to land on Cheap brakes. After that I read the colours of the brakesStages sprites and expect exactly four distinct colours among the first eight, one for each state. The save assertions stay as they are: 59 apples, owned brake 6 and fit brake 5.

I am also adding a test for the stand. It buys the first bike, tops apples up to 3000, moves right, buys and confirms the next bike, leaves through the exit button and opens mp00lvl01. After one frame, currentVehicleId must be vehicle0004. The Body renderer's first material must be bikebodypaint_Pink, so the level really loads that bike's look and not just the id. After quit, the save must hold currentVehicleId as vehicle0004. The game code that sets the current vehicle when buying on the stand still needs a look.